The data access layer's entity classes, Compra among them, still point at the Entity Framework types in System.Data.Objects.DataClasses, the namespace that shipped inside .NET Framework. The project is moving to Entity Framework 6, where those types exist only under System.Data.Entity.Core.Objects.DataClasses. Until every entity file refers to the EF6 namespace, the code either fails to build against EF6 or mixes two incompatible EntityObject hierarchies. The entities should compile and work against EF6 with no change to their properties, keys, nullability, relationships or serialization.

Compra is an EntityObject-style entity. It has a file-level using for System.Data.Objects.DataClasses, but every reference it makes is fully qualified with global::System.Data.Objects.DataClasses. These include the EdmEntityTypeAttribute on the class, the EntityObject base type, and the EdmScalarPropertyAttribute on each scalar property. They also include the StructuralObject.SetValidValue calls in the setters, with the (value, false) overload for the non-nullable NroDoc. The rest are the EdmRelationshipNavigationPropertyAttribute on Proveedor and Compra_Detalle, the EntityReference and EntityCollection return types, and the casts to IEntityWithRelationships used to reach the RelationshipManager.

The cause is the EF6 package layout. EF6 moves the ObjectContext/EntityObject API out of System.Data.Entity.dll into EntityFramework.dll, under the System.Data.Entity.Core prefix. The old names therefore resolve to the framework assembly or to nothing. Even where they resolve, an EntityObject from the old assembly cannot be tracked by an EF6 ObjectContext. The fix is to rename the namespace on every reference. That covers the using directive and each global::-qualified occurrence. Because the qualifications are absolute, fixing only the using directive would do nothing.

I could lean on the using directive and drop the long qualifications, which would make the file shorter. I'm not doing that. Keeping the global::-qualified form means every reference names its namespace outright, and it keeps this file consistent with the other entity classes, Proveedor, CierreDetalle and Categorias, which get the same swap. Moving away from EntityObject to POCOs with DbContext would be the idiomatic EF6 path, but that rewrites the model and its callers. This task only has to make the entities compile against EF6.

I'll check a few edge cases. The member names are the same in the new namespace: StructuralObject.SetValidValue with its nullability flag, and RelationshipManager's GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection. The setter logic does not change, so null handling for NroDoc, the key-change guard on IdCompra, and the null checks in the ProveedorReference and Compra_Detalle setters behave as before. The relationship names "RestaurantModel.FK_Compra_0" and "RestaurantModel.FK_Compra_Detalle_1" and the NamespaceName/Name values on the attributes are unchanged. That matters because the EDM mapping matches on them.

Other things have to move in step. Every other entity class in appDataAccess.Modelo needs the same swap. A half-converted model would mix two EntityObject hierarchies, and navigation properties between them would not type-check. The context class probably uses ObjectContext, ObjectSet and the EdmSchemaAttribute / EdmRelationshipAttribute assembly attributes, and those need the Core namespace as well. That still needs a look, along with any callers outside the model that import System.Data.Objects directly (EntityKey, ObjectQuery, MergeOption). The project reference to System.Data.Entity should probably go in favor of the EntityFramework package. The connection string's metadata and provider entries should be checked too.

For a test, I want a Compra loaded through the EF6 context, with ProveedorReference.Load() filling Proveedor and Compra_Detalle enumerating its rows. Assigning null to NroDoc should still throw. Changing IdCompra on a tracked entity should still report property changes. A round trip through DataContract serialization should keep the IsReference behavior. A compile of the whole data layer against only EntityFramework.dll is the first and most useful check.